Facebook login handling has two gaps. When a player cancels the Facebook login dialog, the game treats it as a success instead of reporting a failed connection. Logging out before any socket connection exists also throws. Both should fail gracefully.

In CallbackFBLogin, only a non-empty result.Error sends the flow into the failure branch that logs and raises onFacebookConnectedFailed. A cancelled login has no error text, so it probably falls through to the success path with no valid token. I will treat result.Cancelled the same as an error, so listeners get the existing failure callback rather than a new event. The log line will print an empty Error for a cancel, which is acceptable because RawResult follows it.

In the logout method, the code calls Disconnect on BingoClientSocketConnectionManager.Instance.Connection unconditionally. If the player never connected, Connection is probably null and logout throws before BcTcpConnected is cleared. I will guard only the Disconnect call and keep FB.LogOut, clearing FacebookData, and resetting BcTcpConnected unconditionally. Tests should check that a cancelled login fires the failure callback, and that logging out with no connection does not throw and still leaves BcTcpConnected false.